The cursorBehavior script, like the wall script, is full of noise that makes it hard to read. It casts the results of generic GetComponent calls to the type they already return. It wraps float literals in redundant (float) casts, often with doubled parentheses. It declares locals with a pointless "new float()". We want these scripts cleaned up into ordinary idiomatic C# so they are easier to maintain. Behaviour must stay exactly the same: the same components are fetched, and the same timings, positions and camera shake values are used.

In Start, cursorBehavior fetches ClickToMove from the Player-tagged object and SmoothFollowWhaleDog from the MainCamera-tagged object using GetComponent<T>(). It then casts each result to T, which the generic call already returns, so the casts do nothing. The coroutine that shakes the camera, plays the rock-toss animation and instantiates throwinRock passes values like ((float) 0.8f) and ((float) 2). Every one of those is already a float literal or an int that converts implicitly. In shakeCam, shakeAmount starts as new float() and is overwritten on the first pass through the loop before it is ever read.

The fix is to drop the casts and the redundant parentheses. WaitForSeconds(2) can take a plain int because int converts implicitly to float, so the value stays the same. I keep the F and f suffixes on the Vector3 and Quaternion.Euler arguments as they are. They do no harm and changing them would add churn. For shakeAmount, a plain declaration without an initializer compiles, because the loop assigns it before it is read. I'm leaving the fact that shakeMultiplier is never used inside shakeCam alone, since this is a cleanup only.

The wall script gets the same treatment, so the two files read consistently. There, the null-then-assign pairs for objectiveObject and levelObj collapse into single initialized declarations. Wall also keeps its (GameObject) cast on Instantiate, because that one does real work: it narrows the Object that Instantiate returns. No test can tell the old and new code apart, so the check is that both scripts compile cleanly. A quick play-through should also show the debris and rumble sequence and the camera shake behaving as before.